The criteria-to-query translation for this domain entity walks each set constraint's values through a LINQ cast-and-copy every time a query with an "in set" condition is built. This happens for the Description (string), ThermalConductivity and Thickness criteria. The values are already held as typed arrays, so the extra enumeration and allocation is wasted. It also keeps a LINQ dependency in code that otherwise does not need it. The wanted outcome is that these set-constraint parameters bind the existing typed arrays directly, with query results unchanged. The same applies to the sibling criteria builders in the domain.

Right now, when `criteria.Description.SetConstraintValues` is non-null, the builder calls `Cast<string>().ToArray()` on it and wraps the result with `StarfishQueryFactory.CreateDataValue`. The result then goes into a value operand appended to `parameterBindings`. `ThermalConductivity` and `Thickness` do the same with `Cast<double>()`. Each call gets the array back unchanged from `Cast`, since it already implements `IEnumerable<T>`, and `ToArray` then allocates a new array and copies every element into it. The bound parameter ends up as an exact copy of something that, as far as I can tell, is already a `string[]` or `double[]` at runtime. The only reason `System.Linq` is imported here is these three calls.

My plan is to cast `SetConstraintValues` straight to the typed array (`(string[])`, `(double[])`) and hand that to `CreateDataValue`. Once no LINQ remains, I can drop the `using System.Linq` directive; a compile will confirm nothing else in the file depends on it. I prefer this to keeping LINQ with a cheaper call such as `OfType`, or an `as` check that falls back to copying. The intent is that these constraint values are typed arrays, and a plain cast states that intent and costs nothing. The same edit belongs in the other criteria builders that follow this pattern, such as `BaseStages`, `CoefficientValue`, `WGR` and `StartPort`/`EndPort`. They should stay consistent, and each can lose its LINQ import as well.

The behavioural difference is the edge case I have to accept knowingly. `Cast<T>` tolerates any enumerable whose elements are T, including an `object[]` of boxed doubles or a `List<string>`. The direct cast throws `InvalidCastException` unless the runtime type really is `T[]`. I should probably look at how `SetConstraintValues` gets populated for these properties to confirm it is always created as the typed array. A mismatched element type, for example ints stored where doubles are expected, would have failed under `Cast<double>` too, so that case does not get worse. The null path is already guarded and stays as it is. The binding now shares the caller's array rather than a copy, so a caller mutating the array after building the query would be observed. That seems acceptable for transient query construction, but it is worth keeping in mind.

Tests should pin down a few cases. A set constraint built from a `double[]` for `Thickness` or `ThermalConductivity` should produce a bound parameter with the same values in the same order. A `string[]` set for `Description` should bind the same way. A null `SetConstraintValues` should still take the singleton branch. Where tests already cover query generation for these criteria, their expected output should be unchanged.